When the window loads, the code that applies the user's monitoring permissions can throw a NullReferenceException if the real-time view object `ss` is not found. That stops the rest of the permission setup, including the QR-code traceability menu check. Loading should continue without a crash even when `ss` is missing.

Before this block, a loop searches for something and breaks when it finds it. Probably that loop is what sets `ss`. After the loop, the code assigns WMonitor to the ControlLevelShow flags on TanksRealTime.TanksLevelNotify and on WoBatchsRealTime.WoBatchsLevelNotify. It also assigns FMonitor to TanksRealTime.TanksLevelNotify.FlowShow. All of this runs without any check. If the loop finds nothing, `ss` is null, the first assignment throws, and the later permission logic never runs. That logic includes the "M005" menu lookup through b_Api.GetMenu.

I put the three assignments inside a single `if (ss != null)` block. One check around the group is enough, because all three depend on the same object, and skipping them is right when there is no view to update. I do not guard TanksRealTime or WoBatchsRealTime themselves. I assume they are set up whenever `ss` exists, but that still needs a look. A test should load the window with no matching `ss`. It should confirm there is no exception and that the M005 menu permission is still applied.